Adding a letter from the letters folder to a client's documents does not leave what the document view expects. The letter is copied into the user's DocView folder only as a .blw file, with no Word (.doc) copy beside it. The name handed back is the full path with its extension, not the plain name the letter goes by in that folder. Adding a letter should give both files under one timestamp name, and report that bare name.

Today AddLetter lets the user pick a file in a dialog that opens at DatabaseConnectionInfo.LettersPath and makes sure UserDataPath\DocView exists. It then sets savedName to the whole path of a timestamped .blw in that folder, copies the chosen file there and opens it with EditLetter. The result is whether EditLetter saved or the file still exists. So a caller receives a full path with .blw, and no .doc ever appears. I want savedName to be just the "yyyy-MM-dd HH-mm-ss" stem. I'll build the .blw path from it in a separate local, declared before the using block so EditLetter and the File.Exists check after the dialog can still reach it. I'll copy the chosen file once more to the same path with .doc, using Path.ChangeExtension so the two names cannot drift apart.

Edge cases: both copies use File.Copy without overwrite, so a second add within the same second would probably throw. The .doc is copied before editing, so whether an edit should refresh it still needs a look at EditLetter. The return value still follows the .blw only. Every caller of AddLetter that used savedName as a path must be checked, since it now gets a bare name. A test should add a letter through the client documents view, probably via OpenView with a supplied letters interface. It should check that DocView holds name.blw and name.doc and that the reported name has no folder or extension.